The Actor class keeps a timer field named `ajg` that holds the seconds since the actor's last collision. It is what stops collision sound effects from piling up, but the name says nothing about its purpose. Give it a descriptive name so anyone reading or changing the SFX throttling understands it, with no change in behaviour.

Right now `ajg` is a protected float on Actor. The update method adds Time.deltaTime to it every frame, and the collision handlers set it back to 0. Two of those reset it explicitly: the one that increments collisionCount and OnCollisionAttackSide. The only thing that explains the field is a comment above the increment and the Korean note at each reset saying the forced reset is there to keep SFX from playing on top of each other. A name like `timeSinceCollision` says the same thing on its own, so the field no longer leans on those comments.

This is a pure rename. The initial value of 0, the per-frame accumulation and the resets all stay as they are. Because the field is protected, subclasses of Actor that read `ajg`, probably when checking whether a collision sound may play, have to be renamed too or they will not compile. I still need to search the project for every use. A compile check plus an unchanged sound-throttling behaviour in play is enough to confirm it.